The form that hosts the m_Spread spreadsheet control has explicit casts scattered through it that add nothing. The designer setup, the grid initialisation, the LEL calculation and the edit-mode handler all convert values to types they already have. This makes the code harder to read and trips analyzer warnings about redundant casts. I want these spots cleaned up so the code reads naturally, with no change in how the form behaves.

Four places cast a value to a type it probably already has. The designer code casts m_Spread to System.Windows.Forms.AxHost before assigning OcxState, but the wrapper type should already derive from AxHost. The grid setup casts m_Spread to Control just to set AutoSize. The methane branch wraps 100 - fleoc in a float cast, which is redundant if fleoc is a float, so that declaration still needs a look. OnEditModeEvent casts e.mode to short before storing it in m_sEditMode, which only makes sense if mode is not already short.

The plain fix is to drop each cast and let the member access or assignment stand alone. AutoSize is the case that needs care. If the AxFPUSpreadADO wrapper declares its own AutoSize that hides the Control one, removing the cast would call a different property. I need to check the wrapper. If it only inherits the Control member, the two forms are the same. OcxState needs the same check against AxHost, although wrappers rarely hide it. For fLEL, any hidden widening from double would turn the removal into a compile error, not a quiet change, so the compiler will catch a wrong guess. The same goes for e.mode.

Other files get similar treatment, so I should keep the edits mechanical and avoid any logic changes. To confirm the behaviour is the same, I would check that the control still loads its saved state. Entering edit mode should still record the mode correctly. The methane row should still show 100 minus fleoc formatted with "{0:g7}".